The Cashlogy integration does not handle a reconnect mid-session. If the client closes the socket and connects again, the fresh connection's initialized state is not trustworthy. The dev session test should prove that a reconnect followed by init works and that close still succeeds.

Today the dev session test connects, runs a 500 charge, checks the Recebe and Troco fields and the "#C#" log line, then sends close and exit. Nothing exercises a second connection. In the Cashlogy program, connect overwrites sender without closing the old socket and leaves isInitialized as it was. isInitialized is also set true after any "#I#" reply, even an error one. So a reconnect probably carries stale state into the new socket.

The program side resets isInitialized on connect, closes the prior socket, and only marks it initialized when the reply code is "0". My test change is to rename the test to mention the reconnect. After the charge it sends close_socket and connect, neither expecting an answer. It then asserts init returns comando "0" before the existing close assertion. That pins down that init works on the new socket and that close is still allowed afterward.